Calling Save on a DataFile that was opened, fully loaded and then closed should write back to the path it was opened from. It should never drop a stray default file such as "monsters.dat" in the working directory, because round-tripping game data would otherwise silently go to the wrong place. An encrypted writer should also accept an explicit flush before it is disposed.

The DataFile test opens a file with a key, calls LoadAllEntries, closes it and checks the three entries. It never saves afterwards, so nothing covers what Save does once the stream is gone. My suspicion is that Save probably falls back to a default name like "monsters.dat" rather than the remembered path, or fails after Close. Save has to use the stored path and reopen it. I would rather fix that than force callers to reopen first, since having everything loaded should be enough to write. The test should save after Close and assert two things: the last-write time of the original path is recent, and no "monsters.dat" exists.

In the EncWriter round-trip, I also want to call Flush explicitly inside the using block before the stream is rewound. That pins down that flushing mid-life works and does not break the later EncReader read of "hello" and 42.